The numeric text box control does not keep a data binding on its Cantidad value. Once the user types a number, a binding set in XAML stops updating and the bound view-model value never receives the typed amount. Binding to Cantidad should work both ways without extra setup.

Right now CantidadProperty is registered with metadata that holds only the change callback, so it has no explicit default and binds one-way unless the consumer writes Mode=TwoWay. The text handler parses txtBox1.Text with double.TryParse and, on success, calls SetValue. SetValue sets a local value, and that replaces a one-way binding on Cantidad. After the first keystroke the control is cut off from its source in both directions. A text that fails to parse leaves the previous value, as the comment says. That should stay.

I'll switch the handler to SetCurrentValue. It changes the effective value and leaves the binding in place. I'll also register the property with BindsTwoWayByDefault and an explicit 0.0 default, so typed values flow back to the source. The default has to be a double literal, because the property type is double. A test should bind Cantidad, type a number, and check that the source updates and later source changes still reach the control.